The printed area-statistics table gives every column the same width, the page width divided by the number of columns. Long headers such as "P. Variance", "Min Vaule" or "Max Value", and long values such as a whole-image sum written with an exponent ("4.7171e+06"), do not fit their cells and come out cut off on paper and in the preview. Each header and each value should print whole, with the table still filling the page margins, so that printed results can be read without going back to the screen.

Right now the page handler computes one cellWidth as margins.Width over the column count (at least 1) and places column c at margins.Left + c * cellWidth for the bold header and every data row. PrintCell probably clips or wraps text to the cell it is given, so anything wider than that fixed share is lost, however narrow the neighbouring columns are. Short columns such as "No." waste the space that long ones need.

I want each column's width to come from its content. For each column I measure the header with the bold font and every row value with table.Font, using g.MeasureString on the same Graphics. PageUnit is already Point, so the measurements are in the same units as margins. I keep the widths as running left edges in an array one longer than the column count, then scale all of them together so the last edge lands on the right margin. This keeps the proportions and still fills the page. Header and rows share the same edges, so the cells line up. I divide by Math.Max(total, 1) so that a table with no columns or only empty text cannot divide by zero. The new-row placeholder measures as empty, so it adds nothing. If the total is wider than the margins, scaling still shrinks every column, and that case can still clip.

Tests need the real printed text. Ui.Printed should return the PDF's path rather than its contents, and the existing caller that checks for "%PDF" reads the file itself. The statistics test adds a whole-image area so that a sum with an exponent appears. It then runs pdftotext -layout on the output and asserts that "P. Variance", "Min Vaule", "Max Value" and "4.7171e+06" each appear unbroken.